When authentication fails because the server answers with an HTTP error, the connection always ends up as a plain auth failure. The server's error body says why (user not found, no licence, and so on), and the client should report that specific state so the UI can react properly. An error message the client does not recognise should count as an auth failure rather than leaving the connection stuck in the attempting state. Logging a failed reply must not itself crash when the exception is not a web exception. A successful assignment-id reply should always be recorded as requested.

In the auth reply handler, a failure first logs the reply message, and if there is a ReplyException it casts it to System.Net.WebException to print its Status. Any other exception type makes that log line throw before any status is set. Then the checks run in order: an explicit "failed" message gives AUTH_FAILED; next, a ReplyStatus of "ProtocolError" also gives AUTH_FAILED; only after that comes the WebException branch. That branch maps connection and DNS failures to CANNOT_FIND_SERVER, and it also reads the error body as JSON and switches on its message text, with cases such as "User not found" and one that gives NO_LICENSE.

The trouble is the ordering. An HTTP protocol error is exactly the case that carries an error body, but the ProtocolError check catches it first, so the body switch never sees it. Every server-side rejection collapses to AUTH_FAILED. And when the body switch is reached, an unknown message only logs an error and leaves the status at ATTEMPT_AUTH, so the caller waits for ever.

I'll drop the separate ProtocolError check and let the WebException branch handle it. That keeps the body parsing as the single place that decides the reason. The default case of the switch sets AUTH_FAILED, and I'll keep the note that this might really be a credential-format mismatch rather than bad credentials. The log line uses the exception's type name instead of casting, so it works for any exception. I'd rather not keep the ProtocolError test and add body parsing under it as well, because the WebException branch already does that work. The comments describing the order and the unknown-message result need updating to match.

In the assignment-id success path, I'll set requestedAssignmentID before assigning SessionLogManager.SessionID. The session-id setter probably has side effects, and if it threw, the flag would stay false and the request would be repeated. Tests against the stub server should pin down several things: an HTTP error whose body says "User not found" gives that case's state, not AUTH_FAILED; a licence error gives NO_LICENSE; an unrecognised message gives AUTH_FAILED instead of ATTEMPT_AUTH; a "failed" reply still gives AUTH_FAILED; an unreachable server still gives CANNOT_FIND_SERVER. A successful assignment reply should set the session id and mark the id as requested.